On the 扫码 (scan) till template, pressing 删除单品 (Del) on a weighed line fails, and the line is never deleted. That template has no weight control. Deleting a weighed item should work there the same as any other line, because cashiers need to remove such items.

Before deleting a row, the delete-item path checks whether the row needs the "have you lifted the item off the scale" confirmation. That condition reads `_weightControl.Weight` whenever the item is weighed (`WeightFlag == 1`) and uses the weight way (`WeightWay == 1`). The 扫码 template probably never creates a weight control, so `_weightControl` is null there. A weighed line with `WeightWay == 1` then throws a NullReferenceException, and the delete never happens.

I'll add a `_weightControl != null` check just before the `Weight` read inside the same condition. With no scale there is nothing to lift off and no reading to compare, so skipping the dialog and deleting directly is the right outcome. Templates that do have a scale keep the current confirmation. A broader guard elsewhere isn't needed for this path. A test should put a weighed barcode item (weightFlag 1) on `CashierWhiteMenuItem`, run `MenuAction(M109)` with that permission granted, and assert the order's items are empty.